The account-number lookup against rstSiteAccounts still builds its query parameters and runs the reader through the cryptic `CO`/`bi` and `BY.Cn` calls. The other data-access code is moving to the readable `WeltaZo.Data` API. This file should match it so the query is easy to follow, with the same result as today.

Today this lookup creates a `CO`, calls `bi("@UpdateAccountNumber", pc.AccountNumber)` to fill the single "?" placeholder, and opens an `IDataReader` with `BY.Cn(DataSources.WeltaZo, sql, parameters)`. It then reads the first row. The neighbouring files in this same effort swap `CO.bi` for `StatementParameters.Add` and `BY.Cn` for `Database.ExecuteReader` with the same argument order. So I'll make the same swap here and add `using WeltaZo.Data;`. I'm keeping the old `using` lines, since other code in the file may still depend on `at` or the others. I'm not reaching for `Bx.DatabaseClient`, because that path wraps stored-procedure scalar calls, and this is an ad hoc reader query.

The SQL text, the parameter name, the one positional marker and the `using` disposal all stay as they are. That means binding order can't drift. The edge case to keep is that nothing changes when no row matches. A test should run the lookup with an account number that matches and one that doesn't, and check that the same row values come back as before.